Some entry forms only work if the tests first type "0" into numeric boxes a user would leave empty. This affects the transport box on the invoice header and the discount box on the collection dialog. A blank numeric box should count as zero, and the order-line dialog should open with its product field editable. Then the purchasing, orders and receivables tests can fill forms the way a user does.

Today the purchasing tests set `f.sTransp.Text = "0"` on `PCF210_FctHdr_Add` before pressing OK, for invoices "FT 1", "FT 2" and "FT 3". The receivables test sets `sDesct` on `PCF510_Cobrança` inside a Try that swallows `InvalidCastException`. Its own comment explains why: the box is empty, and its Change handler reads both boxes. These lines only work around the forms. An empty numeric box makes a handler fail when it converts the text, so I want the form code to treat blank as zero. Once it does, the tests can drop the priming lines. I still need to check which handlers read these boxes, and whether other forms share the same conversion.

I also want the line dialogs tested in the order a user fills them. That means choosing the product first, by the family grid double-click in `PCFF24_AddItem` or by code and Enter in `PCFL24`, and typing the quantity afterwards, because filling the product probably rewrites the line's fields. The orders test should also record, at the moment the dialog opens, that `sProduct` is enabled and not locked. It should assert that next to the client check, with `Dialogs.Seen` as the failure message. The existing totals assertions, including 36.9 for E_TOTAL, stay as they are. Together these tests pin three things: the header saves with transport left untouched, the collection saves with discount left blank, and the product field is free when a new line starts.